In the scene loading panel, the progress value shown as "Initializing N%" is held in a variable named `day`, which is misleading because it is a percentage. Rename it so the code reads correctly and stays easy to maintain. Behaviour must stay exactly the same.

Right now `UpdateBar` works out `Mathf.CeilToInt((value - 1)/8f * 100)` and keeps it in a local called `day`. That value decides whether the progress bar scales up (when it equals 0) or scales down (when it is at least 100), and it is put into the "Initializing {day}%" label. The name probably comes from a copied snippet, and it makes readers think the bar tracks days when it actually tracks a load percentage. I'm renaming it to `percent`. That is a pure local rename in this one method, covering the declaration, both comparisons, and the interpolated text. I'm not adding a helper or a field, because the value is only used here. The formula, the 0 and >= 100 thresholds, the tween calls, and the label positioning all stay the same.

Other files are getting the same kind of cleanup: `l` becomes `level` in `GameManager`, `o` becomes `collectable` in `ShredderZone`, and a few temporaries are inlined. So this is part of a readability pass, not a fix. No test should see any difference. A quick check should confirm the label still shows "Initializing 0%" at the start and reaches 100%, and that the bar still pops in and out at those points.